The custom scroll bars mishandle a range that does not start at zero. Dragging the thumb or setting the value ignores Minimum, so the thumb and the value disagree. The horizontal thumb does not fill the track when LargeChange covers the whole range, and a vertical bar with LargeChange 0 crashes while painting. The scroll view does not update its scroll range when resized, does not raise SizeChanged, and cannot be cleared by setting its content to null. The pop-up menu misbehaves when its selected last item is removed or when it is emptied. All of these should behave correctly and be covered by tests.

The vertical bar's ThumbPosition setter scales the pixel fraction by Maximum minus Minimum and never adds Minimum back. Its sync method has the same gap in reverse: it divides Value by the range without first subtracting Minimum. With a range of 50..150, moving the thumb to 0 gives a Value of 0, which then clamps up to 50. Going the other way, a Value of 100 puts the thumb at the very end of the track instead of halfway. The horizontal bar has the same flaw in both directions. Its thumb width check also compares LargeChange against Maximum instead of the count Maximum − Minimum + 1. So with range 50..150 and LargeChange 120, which covers the whole count of 101, the thumb is still drawn narrower than the 200-pixel track.

The vertical thumb-height getter divides by the LargeChange value, which may be 0. It runs on every paint and through PixelDomain, so a LargeChange of 0 throws. Treating 0 as 1 in that getter is the simplest fix, and it gives the smallest thumb. I'd rather do that than reject 0 in the LargeChange setter. The scroll view itself sets LargeChange from its height, and other callers may already rely on 0 being accepted.

In the scroll view, OnSizeChanged resizes the bar but never recomputes the scroll range, and it never calls base.OnSizeChanged, so SizeChanged subscribers are not notified. Setting contentView attaches handlers without detaching them from the old control. Setting it to null throws on the event subscription. My plan is to move the handlers from the old content to the new one, treat null as an empty view, and recompute the range on resize. When the content fits, adjustScrollbars already moves the content back to the top. The scroll bar's Value should also go back to 0, otherwise an old offset stays on the bar.

The pop-up's removal and painting logic lives in another file, which I still need to read. Probably, removing the selected last item leaves the index one past the end, and painting with no items indexes into an empty collection.

The tests should pin these cases down. With a 202-wide horizontal bar, range 50..150 and LargeChange 120, the thumb is 200 pixels wide. With LargeChange 10, moving the thumb far past the end gives Value 150, and from the start, one small increment gives Value 51 and thumb position 1. On the vertical bar, Value 100 sits at half of PixelDomain, and LargeChange 0 must not throw. For the scroll view, growing it to 402 with 500-high content gives VerticalMaximum 100 and exactly one SizeChanged. Shrinking the content so it fits keeps it at Top 1. Clearing the content leaves only the scroll bar as a child. For the pop-up, after removing the selected last item, the new last item is selected and checked, and drawing the pop-up when empty does not throw.